The correction-invoice provider in the Korekty namespace no longer matches the shared pricing and KSeF types it uses. It still refers to old names for the price-calculation mode, the correction-position kind and the margin transaction kind, and it calls the price counter with an argument list the counter no longer accepts. As a result, the correction code does not build alongside the rest of the library. I want this file brought in line with the current API so that corrections compute totals, currency and KSeF mappings exactly as before.

This file builds the price counters for both sides of a correction: the original and the corrected invoice, and separately the ordered items for final invoices. It picks the calculation mode from the document's "count from gross prices" flags. At the moment it picks between SposobLiczenia.Brutto and SposobLiczenia.Netto. Elsewhere in the library the mode is being unified on PoCenachBrutto and PoCenachNetto. The final-invoice class, for example, moves from OdCenyBrutto to PoCenachBrutto. The names this file uses are therefore stale, and every place that maps a boolean or a SposobLiczeniaVAT value to the mode needs updating. That includes the comparison in the rate-description loop, which passes "is gross" into UstawKursWaluty, and the property that switches on the kind of corrected document. The mapping itself stays the same: true means gross and false means net. Only the member names change.

The calls to LicznikCen.Przelicz also need new arguments. Today they pass the positions, the mode, 2, 6, a fixed 1M factor and the exchange rate. The counter now takes the rate followed by the currency symbol, with no factor. The original side gets WalutaKursOryginal and WalutaSymbolOryginal, and the correction side gets the Korekta pair. The order-item counters in PrzeliczZamowioneFaktura follow the same pattern. I am keeping the UstawKursWaluty calls that follow each Przelicz. They may now duplicate what the counter receives, but removing them would change behaviour in a way I have not verified. I also need to check that dropping 1M does not change rounding, presumably because that factor was always 1.

The KSeF mapping for margin invoices currently builds MapowanieTransakcjiKSeF from StawkiVAT.FakturaMarza and sets a long transaction-kind name. The constructor appears to expect an integer rate id now. The margin kind is now RodzajTransakcjiKSeF.Marza. I plan to pass (int)StawkiVAT.Pusta. Before I settle on that, I need to confirm that margin lines really carry the empty rate in this codebase. If they do not, the mapping will silently match nothing, and margin corrections will lose their transaction kind.

The correction-position kinds Oryginalna and NowaKorekta become Oryginal and Korekta. These are used in two parallel blocks that build the per-line rows. I will change both blocks identically so the original and correction rows keep their pairing by NrWiersza, and so each row keeps its own currency symbol and rate.

Some things still need a look beyond this file. The neighbouring correction code now orders rate tuples by the difference's StopaProcentowa instead of Stawka, so the order of output rows may shift. Anything that depends on that order, such as printouts or KSeF export, should be checked. I also need to search the project for any remaining uses of the old enum members and the old Przelicz overload. If other callers remain, the build will still fail.

Tests should cover three things. First, a correction whose original is net and whose correction is gross should produce counters in PoCenachNetto and PoCenachBrutto respectively, and the totals should match the old results for the same data, including a foreign-currency case where the original and correction rates differ. Second, a margin correction should map to RodzajTransakcjiKSeF.Marza. Third, the generated rows should alternate Oryginal and Korekta with the right currency on each, so that the mode, currency and position-kind mappings are all fixed by tests.